The daily check-in screen fails to show a full week: the saved ClockinManager prefab does not hold seven day cells, so the later days are missing. It also lets a make-up be requested when no day was missed. The screen should show all seven days and refuse that extra make-up.

The program's setup loads prefabs and repairs them before the game runs. It already re-parents parts of the help dialog and handles the ready screen's boost lists. The check-in screen's ClockinUIManager keeps its day cells in ItemList, under the Gird grid. The code that fills in each day probably indexes up to the seventh cell, so a short list leaves the later days blank or throws. I top ItemList up to seven by creating "ClockItem" objects with a ClockItem component and parenting them to Gird. I start from the current Count, so any cells already present are kept. I only pad the list and avoid rebuilding it. Whether a bare ClockItem needs child text or images before it can display still needs a look.

Alongside this, PatchBtn only calls the server when CommonTools.ClockInCount is above zero. A test should dump the screen and find "第7天". It should show one claimed day after check-in and two after the make-up. A second PatchBtn click should leave CheckIns at 2, with no exception.